When several combo icons are queued, the animation that shrinks and destroys them does not play reliably for every icon. All queued icons should animate and be destroyed together as one timed sequence, so the combo queue clears cleanly however many icons it holds.

Right now the block that builds the icon animation, probably a loop over the queued combo icons, appends each icon's scale tweens and a `Destroy(icon)` callback onto `newSeq`. It then calls `newSeq2.Insert(0f, newSeq)` on every pass. Since `newSeq` stays in scope after the block, it is one sequence shared across passes. So the same nested sequence is inserted into `newSeq2` again and again while it is still being extended. DOTween most likely refuses or mishandles a sequence that is already nested, so with more than one icon the timing breaks and some icons may never get their tweens or destroy callback.

The fix is to let the block only build `newSeq`, then nest it into `newSeq2` once at position 0 after the block ends. Everything else in `newSeq2` keeps its place, including the callback at 0.19 s that clears `app.view.comboQueueView.icons`. A test should queue several icons and check that each one scales and is destroyed, and that DOTween logs no nesting warnings. If the block is actually a conditional and not a loop, I still need to confirm that nesting an empty `newSeq` is harmless.